The firm master list breaks against the current query results. The firm number now comes back in a column named GCFirmno, not FirmId, so the lookup fails. The SEBI number and NSE F&O last-order-time columns are not always selected. The firm list should load whenever those columns are present, missing or null.

Today the mapping into Model.GetFirmMaster reads row["FirmId"], row["SebiNo"] and row["NSEFOLastOrderTime"] by name. If the query no longer returns one of them, the DataRow indexer throws. The null check on NSEFOLastOrderTime does nothing useful, because a DataRow cell holds DBNull and not null. It only worked because DBNull.ToString() gives "". The firm number is now GCFirmno, so FirmId has to read that column. It still goes through int.Parse, and non-integer text still throws FormatException. Keeping the int.Parse is deliberate, since a missing firm number should not pass silently.

For SebiNo and NSEFOLastOrderTime I'll use BLLConverter.GetString(row, name). Judging from how it is already called for CDEVICE elsewhere, it probably returns "" for a missing or DBNull column. The related client scrip mappings need the same kind of update, because they also switch to OwnCode and OwnName. A test should pin down three things. A "15:30" value gives today's short date, a space, then "15:30". An absent or DBNull time gives the date followed by a single trailing space. GCFirmno parses to the int.